DbgLogger hardcodes its own level numbers: fatal 0, error 1, warning 2, info 3. These do not line up with the LOG_LEVEL scale of the LogFrmWork context that it forwards to, so messages are probably filtered at the wrong severity. The wrapper's levels should follow LogFrmWork's scale so that each message keeps its intended severity.

Right now DbgLogger defines four private constants, 0 through 3, and passes them to the shared log context. The LogFrmWork context has its own LOG_LEVEL enum, and these literals are not taken from it. So a warning sent as 2 or an info sent as 3 is probably read at a different level than intended. The cleanest fix is to define each constant as a cast of the matching LOG_LEVEL member. That way the wrapper follows the framework and cannot drift again. LOG_LEVEL has no separate fatal member, so fatal maps to LOG_LEVEL_ERROR, the same value as error. The class summary should then state that scale: fatal and error at 0, warning 1, info 2, lower being more severe.

The constants stay const, so the enum casts have to be compile-time values, which they are. I still need to look at the call sites that use LogLevelFatal and decide whether they should mark fatal some other way, since the level value alone no longer tells fatal apart from error. A test should log each kind through a real CLogContext, like the wizard tests set one up, and check that every message appears or is filtered at the configured LogLevel as expected.